Some local variables and handler parameters in the extension code have meaningless names: a `y` holding the UI-change action, and `s` and `p` on `ActionExecuted`. Give them descriptive names so the handlers are easier to read and maintain, with no change in behaviour.

In this file, the UI-change setup removes any existing action for `actionUIChangeID`. It then creates a new one with `SOLNOTECAction.UI(owner, actionUIChangeID)`, stores it in a local called `y`, and attaches `UIChangeExecuted` to its `onExecuted` event. `ActionExecuted` takes a string and an `IDictionary<string, DriverEntityValue>` named `s` and `p`. These single letters give no hint of what they hold. I am renaming them to `changeAction`, `action` and `parameters`. That matches the `parameters` name the device-side add-user handler already uses, and sibling code is getting the same treatment with `str` becoming `state` and `userId`.

This is purely a rename. Types, call order and the event subscription stay as they are. Any use of `s` or `p` inside the body of `ActionExecuted` has to be renamed too, or the build breaks. Renaming a method parameter does not change its signature for delegate binding. Callers that use named arguments would break, though, so that still needs a quick look. No new tests are needed. The existing behaviour of both handlers should stay the same, and a clean compile is the main check.